The grid and map scripts use meaningless local names like `m`, `test`, `AA`, `ggi`, `grid2`, `GridPossible2` and `flag`. In the grid builder's spawn loop, the loop variable is even called `transform`, which hides the component's own `transform`. This makes the map-building, spawning and traffic code hard to read and easy to break. I want these locals to have names that say what they hold, with no change in gameplay: same blocked cells, same spawned objects, same traffic behaviour.

In the grid builder, each cell is sampled from `textureBase.texture` at its centre with X mirrored, and the result goes into a `Color` named `m`. That colour is then turned into a `Color32` with alpha forced to 255 and compared against `Obstacles`. I'll call it `pixel`. The spawn loop goes over the children of `spawnObject.DragParent.transform` with a variable named `transform`, which shadows the MonoBehaviour property inside the loop body. It also produces odd forms like `transform.transform.position` and `SetParent(transform.transform, true)`. A Transform's `.transform` is the Transform itself, so renaming the variable to `marker` and using `marker.position` and `SetParent(marker, true)` leaves placement and parenting the same. That includes world position being kept and the copy being named after `ObjectInst`. The `Contains` match on `ID_name` still lets a short ID hit several children; I'm not touching that here.

The same sampling code in the map reader gets the same `pixel` name. I considered having the grid builder call into the map reader, but that is a structural change and I want this to be a pure rename. The other scripts get matching names: `cell` for grid lookups, `GridAllowed` for the filtered move list, and `runRight` for the player sprite direction. For tests, building the grid from a fixed texture should give the same blocked cells as before. Spawned objects should keep the same positions, rotations, parents and names. Traffic lights and trains should switch tiles exactly as they do now.